The weapon viewer's text says panning is done with a right-drag, but moving the weapon is a middle-mouse drag. The hint line, the PanSpeed tunable description and the related comments all tell users the wrong button. They should say middle-drag, so users aren't misled.

The ViewerPanSpeed tunable in the "Viewer" section describes itself as how far the weapon moves "per pixel you right-drag". The same wording appears in the viewer hint string ("right-drag to move") and in the doc comments on PanSpeedMin, PanSpeedMax, PanSpeed and PanLimit. Panning is meant to be a middle-mouse drag. So every user-facing place that names the button has to agree on middle-drag. Otherwise someone reading the tunable help or the on-screen hint will try the wrong button.

This is a wording-only fix. The default of 1f, the 0.2f–3f range and the PanLimit values stay as they are. I'll swap "right" for "middle" in each description and comment and keep the rest of each sentence unchanged. The input handling probably already uses the middle button, but I still need to check that in the viewer's mouse code. If it doesn't, the text and the behaviour will disagree. No test is really needed beyond confirming the hint and the tunable help now read middle-drag.